The "vr" test scene has no way to exercise two things through the player's command script. One is clicking a VR button by screen position, which takes a Vector2 argument that the value parser cannot read. The other is entering a cube view that has no lighting and checking that its twelve face textures get built. Both paths need test coverage. A malformed argument should also give a readable player error instead of a raw exception.

Right now the player's Value helper turns text into strings, bools, enums and "x,y,z" Vector3 values, and it falls back to Convert.ChangeType for anything else. A call such as VRButtonController.ClickButton 540,960 needs a Vector2, so it would fall through to ChangeType and throw. Bad text like "oops" would surface as a FormatException or InvalidCastException instead of a PlayerException. I'll extend the vector branch so it also handles Vector2. I'll wrap the conversions in a single catch that rethrows as "'text' is no TypeName", covering the format, cast, argument, overflow and index exceptions. Catching those specific exceptions rather than all of them keeps real bugs visible, and IndexOutOfRange covers vectors with too few components.

The scene also needs a second cube view, view_openCube, which is unlit and has no key. It gets a gaze button from the sphere behind the viewer and a way back. The first test sends a bad click and checks for the readable message, then sends a valid centre click and expects True and a switch to view_stereo. The second test looks at 0 180, waits, and pins the view name, a cubeTextures.Count of 12, a texture width of 16 on cubeSphere/left/12, and no "[error]" in the output. That last check is meant to catch any texture-building or material failure on the unlit path.